The startup and downloader code uses names that misdescribe what they hold, and that misleads anyone reading the layout code. A static flag called IsBusy only records whether a particular font is installed. InitialText actually holds a font name. The single-instance mutex is called "complex". The row and title layout comments claim the offset depends on the downloader being busy, which is wrong. Please give these honest names and fix the comments, with no change in behaviour.

Today Main creates a named mutex, stores it in a variable called complex, and copies createdNew into a separate instance bool before testing it. SetUserFontEnabled searches the installed font families by one looked-up name and writes the result into BookDownloader.IsBusy. It then checks whether BookDownloader.InitialText is installed and, if not, replaces it with a second looked-up name. Both fields are really font state, and their names push readers to the wrong conclusion. The title-layout comment already says "while the downloader is busy", which is false.

The fix is a rename, not a redesign. I call the mutex what it is and test createdNew directly, since the extra bool adds nothing. I rename the two fields to FontName and IsFontInstalled, with a short comment at the declaration, and update every reader. The list row and the title label both choose their vertical offset from the flag, so their comments need rewriting too. In the same pass I give the error-reporting helper in Utils a readable name and move the progress-state type into the Downloader namespace, which makes the using alias unnecessary. The odd string-table lookup name stays as it is. Its meaning is unclear and it is out of scope.

In the title code, a local copy of the flag captured at the start of the load becomes a direct read of the static. The flag is probably written only at startup, so the result is the same, but I still need to confirm there is no other writer. A test should pin these down: a second instance still exits, the fallback font is used when FontName is missing, and the labels still sit at the same offsets.